The throttling constant in the log box is named `FlushDelay`, but its doc comment and usage show it is a count of immediate flush requests allowed between timer ticks, not a delay. The name misleads readers about what the threshold means. It should be renamed to reflect what it counts, with no change in behavior.

Right now `FlushDelay` is 10, and its summary says it is the number of immediate flush requests allowed between timer ticks. The request path calls `Interlocked.Increment(ref _flushing)` and returns once the result goes above the constant. The timer path does `Interlocked.Exchange(ref _flushing, 0)` and calls `DoFlush()` only when the old value was at least the constant, meaning requests were throttled. Nothing in that logic is a time value, so "Delay" invites someone to read it as milliseconds or tune it as if it were one.

I am only renaming it, to `MaxImmediateFlushes`, and updating both uses. The value, the strict `>` in the increment check and the `>=` in the exchange check stay exactly as they are. I am not touching the off-by-one relationship between those two comparisons. The constant is private, so nothing outside the class should reference it, though a project-wide search costs little.